Two things go wrong in the battle scene. Every experience gain posts "角色升至 N级" to the info list, even when the hero's level did not change, so the list fills with false level-up notices. Also, the price shown for the paid card draw on the stage-clear panel is worked out when the stage opens. If the hero levels up during the stage, the panel shows the old, lower price while the draw charges by the new level. The notice should appear only on a real level-up, and the shown price should match what is charged.

In CharacterProperty.AddExp, the "AddInfo" message goes out whenever the loaded scene is "Level", with no check on whether C_property.AddExp moved the level. I will record the level before the gain and broadcast only if the level after it is higher. A single gain that crosses several levels then gives one notice with the final level, which is acceptable. The scene check stays as it is.

The price bug is one of timing. PassLevelControlUI fills AdvancedGoldLab in Start from Level * 150 + 200, and the comment there says this must match TempNeedGold in FanPaiAdvanced. That value is probably computed when the player draws, so once the hero levels up mid-stage the label is stale. I could refresh the label from a level-up event. The simpler fix is to fill it in PassLevel(), just before the panel is used, so it always reflects the current level. As a result, the label no longer holds a value straight after the scene is built. The existing assertion that it reads "消费350金币" at that point has to go. The checks on FanPaiGa still apply.

For tests, BattleScene needs an InfoControl with a UITextList so the info lines can be read. In the level-up test I will pin down three things. After a kill that gives exp but no level, no line starts with "角色升至". After the kill that raises the hero to level 2, exactly one such line appears. The label then reads "消费500金币". I will also give the hero 1000 gold through "AddGold" and call Advanced1. Gold should drop by 500, plus whatever amount the drawn card gives if its name starts with "金币".